The property-changed handlers in EchoColorScaleControl each store the brush from MakeBrush in a local and then assign it to the rectangle's Fill on the next line. Across the control library we want small returns and assignments like this written directly, without single-use temporaries, so the code reads more simply. Behaviour must not change.

OnEchoColorsPropertyChanged builds a LinearGradientBrush from the new colour list and the control's current Orientation. OnOrientationPropertyChanged builds one from the control's EchoColors and the new orientation value. Each puts the result in newBrush and assigns it to ctrl._rect.Fill. The local has no other use, so I will assign MakeBrush's result straight to Fill. The arguments and the order of evaluation stay as they are, so the behaviour is identical. Other controls in the library get the same cleanup, for example GetChildControl returning GetTemplateChild directly.

I am leaving the existing risks alone. The "as" cast could yield null, _rect could be unset if a property changes before the template is applied, and the casts of e.NewValue could fail. This change should not alter how any of those behave. No new test is needed. An existing test, if there is one, only needs to confirm that changing EchoColors or Orientation still updates the rectangle's Fill.